The abstract base class for stored cell values is called LayerActions, a name that says nothing about what it represents. Anyone reading the cell-storage, import and copy code has to dig to learn it is the common type of every cell value record. It should be renamed everywhere to a name that plainly states that role, with behaviour left exactly as it is.

In this file, Quantize and UniqueImports build the value object for a cell and return it as LayerActions. The caller stores it in a TCellEntry through CredEnumerate. The same base type is used by many other classes: TFormulaRecord, TSharedString, IconState, the inline and rich string records, the boolean/error holder, HandleInput, the xlsx readers, FragmentData and the wrapper that carries a stream id. The problem is only the name. LayerActions reads like a command or action type, not "cell value record", and that misleads readers of all those places.

I am renaming the abstract class itself to TCellValueRecord and updating every declaration, return type, field, dictionary type, cast and is-check that uses it. Keeping an alias or a thin subclass under the old name would leave two names for one concept. The public IsLayerActions property keeps its name, because outside callers may depend on it. Nothing about behaviour changes. The build succeeding, with the existing cell read, write and copy tests still passing, is the real check. Any leftover reference, including in comments, probably still needs a search.